When a plain Sudoku can't be made at the requested difficulty, for example Diabolical from seed 42, generation gives up and the returned puzzle has no matching hints. The last grid should still carry hints for its empty cells, while the run still reports failure.

Today GeneratePlainSudoku keeps making fresh grids until one rates at the requested difficulty and passes CheckPuzzle. Once attempts reaches max_attempts, it prints "Max iterations reached..." and returns false straight from inside the loop. That early return skips the line after the loop that builds Hints from m_KSudokuMoves and Solution. So the puzzle left behind has empty cells, but Hints is probably empty or left over from earlier, and callers get something they can't step through.

I'll keep the message but leave the loop with break instead of returning, so the Hints assignment always runs. The final return then gives the success flag, probably gen, rather than a hard-coded true. A failed run still reports false, but now with consistent hints. The existing hints test becomes a theory that adds seed 42 at Diabolical next to seed 5 at Medium. It should check that hint indices match the zero cells and that each hint value equals the solution.